Sending a GC_Mail without a mail ID currently fails. The size calculation and the writer both serialize MailID even when HasMailID is false, so a mail that never had its optional ID set throws. A pooled mail whose ID was cleared on recycle throws too. An absent MailID should simply be left out of the body, so that the parsed-back packet reports no mail ID and keeps its Type.

Today SerializedSize always calls MailID.SerializedSize() and adds the tag, length-varint and body cost for field 1. WriteTo always writes tag 1, the length and MailID. Neither checks HasMailID, and the existing comment admits that a null MailID throws. IsInitialized already treats MailID as optional: only Type is required, and MailID is validated only when present. So the write path contradicts the message's own contract. The fix is to guard field 1 with HasMailID in both places, the same way Type is already guarded with HasType. Fixing only one side isn't an option. WriteTo calls SerializedSize first to fill the size cache, so the computed size and the bytes written have to agree or the length prefixes go wrong. I'll also reword the comments above both spots and the IsInitialized summary so they no longer claim the ID is always serialized.

A test should go through the pool. Set an ID on a mail, recycle it so the ID is cleared, then take a fresh mail, set only Type to 4 and serialize it. Parsing the body back should give HasMailID false and Type 4. This pins both the null case and the "cleared but reused" case. It probably also needs World.Enter() beforehand, as the other packet tests do.